The routine that builds the initial local playlist and downloads each scheduled layout is hard to read. Its variables are named `temp`, `i` and `o`, and a flag called `restartPlayer` actually holds whether a layout downloaded successfully. `o` is also cast to `ConfiguredLayout` over and over, and the schedule variable is set to null and then assigned on a separate line. I want the block cleaned up so that names say what they hold and the intent is clear to the next maintainer. Behaviour must stay exactly the same.

Right now the code copies `PlayerConfiguration.Instance.ConfiguredLayouts` into a list named `temp`, passes it to `Schedule.Load` along with the default layout and `DateTime.MaxValue`, and then walks `schedule.ScheduledItems` as `ISchedulable o`. Inside the loop it casts `o` to `ConfiguredLayout` three times. It stores the result of `DownloadLayout` in `restartPlayer`, which is the wrong name: the value means the layout downloaded, and it feeds both `currentConfiguredLayouts` and `updateResult`. Nothing is broken. The trouble is names that mislead and noise that hides the logic.

My plan is to give the loop variable the type `ConfiguredLayout` directly. A foreach over a typed element variable does the same explicit cast the code already does by hand, so any item that is not a `ConfiguredLayout` still throws a cast exception at the same point. I'll rename `temp` to `schedulableLayouts` and `restartPlayer` to `layoutDownloaded`. I'll also declare `schedule` at its single assignment instead of setting it to null first. I'm not touching the separate check that decides whether to save the current layout; only the names change around it.

One thing needs care. `o == schedule.CurrentItem` compares two interface-typed values, so it is reference equality. After the change, the left side is a `ConfiguredLayout` and the right side is probably still an `ISchedulable`. If `ConfiguredLayout` overloads `==` for its own type, that overload should not apply against the interface type, so this is still reference equality. I still want to confirm no such operator changes the outcome. A test should load a small set of configured layouts, run the initial playlist step, and check three things: the current item is still the one saved locally, `currentConfiguredLayouts` contains each successfully downloaded layout exactly once, and a single failed download still makes `updateResult` false.